The "All" and "Selected" choices on this wizard page still use the checkbox-like style of the bitmap radio button. The ButtonsEx styles are moving to names that say where the image sits relative to the text. This page should use that naming, so that it builds against the updated control and shows each choice with its image to the left of its label.

Right now the designer code sets `RadioButtonStyle` to `ButtonsEx.BitmapRadioButtonStyle.CheckBox` on both `radioButtonAll` and `radioButtonSelected`. These are two small 149×17 buttons stacked at (179,107) and (179,131). The music plug-in wizard page is getting the same treatment, with `ImageAboveText` becoming `ImageTopTextBottom`. So the style set is probably being reorganised around image and text placement, and the old names probably won't compile any more. `CheckBox` has no literal counterpart under a placement-based name. A checkbox glyph sits beside its caption, though, so `ImageLeftTextRight` keeps the look closest to today.

I could swap these two for stock WinForms radio buttons instead. I'd rather not: that would break consistency with the other bitmap buttons on the page and disturb the designer wiring for location, tab order and `TabStop`. Everything else on the two controls stays the same, including alignment, size and tab indices.

The main risk is the 17-pixel height. The left-hand image has to fit without clipping the text, and the rendering should be checked for that. I also still need to search the other pages for remaining uses of the old style names. A check should confirm three things: the page compiles, both options draw image-left and text-right, and selecting one still clears the other.